The Recent menu builder copies each foreach path into a second local before handing it to the click handler. That is an old workaround for how loop variables used to be captured. It adds noise and hides intent. The code should be tidied so each path is captured directly, and the menu must behave exactly as before: every item opens its own file, keeps its tooltip, and escapes ampersands.

Today Recent clears the dropdown and walks files.Recent() with a loop variable named a. It then copies a into entry, and the anonymous delegate passed to Safe(()=>Review(entry)) captures that copy. The copy exists only because older C# compilers shared one foreach variable across all iterations, so every closure would have seen the last path. Since C# 5, each iteration gets a fresh variable. That makes the copy redundant, so I can name the loop variable entry and capture it directly. The same kind of tidying applies to the serializer code alongside this, where a literal becomes int.MaxValue and a temporary is inlined. I'm rewriting only the loop header, not restructuring with an indexed for loop or a helper, because the rest of the method is already right.

The risk is the compiler version. If the project were ever built with a pre-C# 5 compiler, every item would open the last entry. I still need to confirm the build uses a modern compiler, which it probably does. Nothing else in the method changes: the "&" to "&&" escaping, the ToolTipText, the disabled "No recent exports" placeholder, the separator and Clear Menu stay as they are. A test should build the menu with several recent paths, click each item, and assert that Review receives that item's own path. It should also check the empty-list placeholder.